The mine income test hand-forges mine 112's start and end times relative to the current clock. It should instead rely on the fake server's seeded state, where a silver mine has already been held for its full three hours. That way the test exercises realistic data rather than patched fields.

Right now the test takes the current Unix time minus 54000 seconds as the start. It writes that value into Root["Mines"]["112"]["StartTime"] and start plus 10800 into EndTime, under the state lock, before entering the battle-ready screen. That means the test depends on wall-clock arithmetic and on poking fields directly. The melee ranking test has the same problem: it plants a ready-made Ranking instead of high scores. I'm moving both toward seeded or raw inputs that the server derives results from.

For the mine, the block that overrides the times goes away and only a comment stays. The comment says the seeded silver mine was held for its three hours, so income runs up to its end: 180 minutes at 20 a minute. The seed data (or whatever produces it) still needs a check that mine 112 really ends in the past with a three-hour duration. If it doesn't, it has to change with this. The test's existing assertions on the collected silver should stay unchanged and keep pinning that 180-minute income.